When a sample structure with the burst-before-master role is written out and read back, it returns as burst-after-master. The role is lost on a round trip, and the data is misplaced relative to its master. The written flag byte should carry this role so that reading restores it.

Today the writer sets the flag byte to extraDataOrder. It then ORs in the sub-sample bit for SubSample and bits for the external sub-sample roles. BurstBeforeMaster has no branch at all, so its flag byte is just extraDataOrder, and the old comment admits it reads back as BurstAfterMaster. ReadFromBuffer already treats a flag value of 0x01 on its own as BurstBeforeMaster. The fix is therefore on the write side: for that role, set flags to 0x01 outright instead of OR-ing onto extraDataOrder. A burst-before-master structure then carries no extraDataOrder in that byte. I'm fine with that, because the reader gives meaning to 0x01 only as the role value. External sub-samples keep their single encoding, which still reads back as after the master, and I'll say so in the comment.

The same writer logic lives in at least two other places. These are another YdfSampleStructure writer that uses master and 0x80, and a WriteToBuffer whose doc comment needs the same update. All copies should get the same branch. A test should build a BurstBeforeMaster structure, write it, read it back, and assert that TableRole is BurstBeforeMaster.